The friend panel tests never cover a friend list that is already full. When a player at the cap (for example 20/20) tries to add someone, whether by accepting a friend request, adding a recommended player, or adding a stranger from their player info view, the game should show the "friend list full" dialog with the current count and the VIP allowance. It should send nothing to the server, and the dialog's buttons should close it. A test should pin this behaviour down so a regression in any of the three entry points is caught.

The existing tests in this class drive the friend panel through Player, which logs in and clicks paths under the panel's root and reads labels. One of them checks each row's name and online state. None logs in as an account whose list is at its cap, so the full-list path is not checked from the request tab, the recommend tab or the player info view. I plan to use a "popular" login, which the fake servers probably answer with a full list. That login still needs a look to confirm it gives 20/20 and VIP1. Then I read the count label on the friend list before going through the tabs.

The three entry points share the same dialog, UIDialogOkAndCancel with an addFriend frame. I am putting the click, the read of label_content and the two tips labels, and the closing click into one helper, Full. That way each step yields one string. The helper appends the button name only if that button is gone after the click, which shows the dialog actually closed. The request accept is closed with Btn_Cancel and the two add paths with Btn_OK, so both buttons get checked. After the accept and the recommended add I also reuse Shown() so the expected string shows nothing changed. In the expected string that leaves LV3's btn_agree still there and LV6 and LV10 still offering btn_addFriend.

For the stranger I click LV10's playerhead on the recommend tab to open Info, add from there, and then check that Btn_addFriend still exists, recorded as "other". Nothing being sent is shown indirectly, because the rows and buttons stay as they were. The whole trail goes into a single Assert.Equal so any divergence points to the exact step.